Formula remainders on decimal values come out wrong. 0.3 mod 0.1 does not give 0, and operands with more digits than a double can carry lose their low digits before the remainder is taken. Decimal modulo should be exact, like other decimal arithmetic.

Right now BigNum.mod turns both decimal values into doubles with decimal.ToDouble. It then computes x - y*floor(x/y) in double arithmetic and wraps the result back with BigNum.fromDouble. That breaks in two ways. First, 0.3 and 0.1 have no exact binary form, so the quotient and the subtraction give a tiny nonzero residue, or near-0.1, and never a clean 0. Second, 12345678901234567.89 has more significant digits than a double holds, so its fractional part is lost before the remainder is even computed. The fix is to keep the whole computation in System.decimal: decimal.Divide, decimal.Floor, then the same x - y*floor(x/y) formula, with the result built through the BigNum constructor. Keeping floor preserves the present sign behaviour for negative operands.

A divisor of zero will now hit decimal division instead of producing a double NaN or infinity. That probably needs a look at how callers handle it. I'll add a test that goes through ArithmeticComputer.computeMod with a decimal DataType and pins down two cases: "0.3" mod "0.1" gives "0", and the long value mod "10" gives "7.89".